When a customer data transfer is retried, or runs through more than one pass, the web service name built for the amended-return case probably keeps changes from the earlier pass, so later calls can go to the wrong service name. Some outcomes also leave the transfer loop set to try again when nothing more should be sent. Each pass should start from the same service name, and the loop should stop cleanly once no further work is left.

Inside the do loop, every pass declares a local tmpstrClientWebServiceFName from the current strClientWebServiceFName, before the ORIAMENDED branch that splits mstrClientReturnInfo on '#'. If that branch changes strClientWebServiceFName, which is likely, the next pass copies the already-changed value. The "original" name is lost and the changes pile up. I will take the copy once, before the loop, and write it back into strClientWebServiceFName at the top of each pass. The catch block also restores it, so a failed attempt leaves no half-built name for the next try. A per-pass local can't fix this, because each pass would only copy the drifted value again. I'm also adding the PacketCount calculation, Math.Ceiling of mstrCustomerDataPacket.Length over intPacketSize as a double, before the loop, so the total is known before the first pass.

gblnIsTryAgainClick is set to true before the loop and probably controls whether it repeats. Two paths currently leave it true even though nothing more is sent. One is the else of the inner branch that, when taken, moves to the next packet by incrementing nextPacketIndFrom. The other is the final else after the strUpdateDataRes check. I'll clear the flag in both. A test should check that the service name is the same on every attempt after a retry, including after an exception, and that those outcomes end the loop instead of looping again.